Two contract helpers can only be called as static calls with the contract passed in as an argument. One books a course's products automatically, the other gives the invoice receiver a debtor account. Screens that want to call them directly on a contract (a tblTarifeTeilnehmer) cannot do so. The helpers should be callable on the contract itself, so calling code reads naturally, while the existing static calls keep working.

Today CreateProductBookingOnAutomaticProductBookingWithCourse and AddDebitorenKontoToInvoiceReceiverIfNotExists are plain public static methods in MITETOR.classes. Each takes tblTarifeTeilnehmer vertrag as its first parameter. The neighbouring work moves the screens' message and wait-form shorthands into extension methods on FormExtensions, so a call in the style vertrag.Method(...) fits the way that code is heading. I want these two helpers to work the same way. The smallest fix is to mark the first parameter with this. The bodies stay as they are, including the null-conditional handling of vertrag, so a null receiver still yields an empty list or false instead of throwing. This only compiles if the containing class is static and non-generic, which the enclosing class declaration should be checked for.

Existing static call sites keep working unchanged. I should still check two things. First, that no other static class already has an extension with the same name on tblTarifeTeilnehmer, which would make calls ambiguous. Second, that callers import MITETOR.classes. A test should call both helpers in extension form and on a null contract, and check they return the same results as the static form.